Serializing a record whose Remark1, Remark2 or Name is null currently throws ArgumentNullException during encoding. A missing remark or name is a normal state. It should be written out as empty, zero-padded 32-byte fields, so the whole serialization doesn't fail over an unset text value.

The method builds three 32-byte buffers, tNote2, tName and a note buffer, by encoding Remark1, Remark2 and Name with Encoding.Default. It then copies the encoded bytes in with Array.Copy. Encoding.Default.GetBytes throws ArgumentNullException on a null string, and the comment already admits this. So any caller that leaves one of these properties unset gets an exception instead of output. The simplest fix is to coalesce each value to an empty string before encoding. An empty string encodes to zero bytes, and the existing zero-padding then leaves the field all zeros, which already reads naturally as "no text".

I'll use ?? "" at the call site instead of adding null checks around each Array.Copy. That keeps one path for all values and doesn't touch the copy logic. The over-32-byte case still throws ArgumentException, and the comment about that stays accurate. The comment about nulls needs to be updated. A test should serialize with each field null and check that the corresponding 32 bytes are all zero. It should also confirm that non-null values still encode as before.